The advance/declines window no longer fits the rest of the UI project. It still refers to the old segment enum and to the old header field on the event tracker. It is also declared as a whole class, although other pieces of the window are meant to join it. So it does not build, and the online tests for it cannot run.

Under Mono there is a second problem: after a snapshot or a broadcast rebuild, the grid does not show the columns the user's column profile lays out. The window should build and show the Advances / Declines / Unchanged grid correctly on Mono.

Today `CFrmAdvanceDeclines` is a plain class. The comment at its top speaks of members "the other pieces of this window use", so the window is split across several files, and those pieces can only merge if every declaration is `partial`. I make the class partial. Probably nothing else in this file needs to change for that, but the other pieces should still get a look to confirm they declare it the same way.

The segment checks use `tagLorvaDexExchangeSegments` throughout. This covers the instrument lookup switch, the exchange combo fill with its privilege and delay checks, the snapshot branch on `l_nSegmentId`, the broadcast switch in `ProcessMessage` and the per-segment column loop. Those names have to become `tagTickerPlantExchangeSegments`, which maps BSE, NSE and MCX_SX onto the feed's `ENUM_TICKERPLANT_SEGMENT_ID`. The event tracker's header is now `m_objTickerPlantMsgHeader`, so every read of segment id, instrument type and time stamp must use that field.

I keep the local variable name `l_objCLorvaDexEventTracker` and the `LORVADEX_ADVANCE_DECLINE_COLUMN_BLANK` constant as they are. They are internal, and renaming them adds churn without changing behaviour.

The display bug comes from ordering. In each of the NSE, BSE and MCX_SX snapshot branches, the code fills the table, unbinds and rebinds `m_dgvGridView.DataSource`, and only then builds the column name list and calls `UpdateColumnProfileInGridView`. Mono binds only the columns the grid already holds at the moment DataSource is set. Columns laid out afterwards therefore stay unbound.

The fix is to move the null-then-table rebinding after the column profile step in all three branches. The stale-binding protection stays, because the null assignment still comes first. I keep the existing comment about unbinding and add one that explains why binding comes last, so nobody moves it back.

I considered keeping the bind first and refreshing or re-binding after the profile is applied. That would bind twice on every broadcast, and it depends on Mono picking up columns added later, which is the very behaviour that fails. Binding once, after layout, is simpler and also works on .NET.

There are a few things to check after the move. The column list is built from the DataTable's columns, not from the grid, so it does not depend on the binding having happened yet. The blank column's header is cleared after binding, so it still finds the column. `m_objColumnInfo` is still assigned from `m_objADColumnInfo` after the profile step in the NSE branch.

`UpdateColumnProfileInGridView` is called only under a condition. When that condition is false, the grid has whatever columns it already held when the table is bound, and that case probably deserves a look on Mono.

A test should log on with NSE equity privileges and answer the web service request with a snapshot. The snapshot holds three count tables plus a stamps table. The test then checks that the grid shows the counts in Advances / Declines / Unchanged order for a column such as "EQ" or "TOTAL".

After that, the test should feed broadcasts through `ProcessMessage`. One carries the window's segment and should rebuild the grid. One carries another segment id and should be ignored. The test should also check that the window requests the segment's advance/declines broadcast.